The network monitor class has grown needless ceremony. The incident-started event uses a hand-written lock-free add/remove over a private delegate field, even though a plain C# event already gives the same thread-safe subscription. Several spots build a temporary only to pass it straight on, the SSID list is copied twice just to be joined, and the demo data loop hard-codes its step instead of using the interval it has just set. I want this tidied so the class is easier to read and maintain, with no change to behaviour: same events, same samples, same snapshot text.

The class keeps a private `Action bk` field and exposes `IncidentStarted` through custom `add` and `remove` accessors. Each accessor loops over `Delegate.Combine` or `Delegate.Remove` and `Interlocked.CompareExchange` until no other thread has replaced `bk` in the meantime. After the measuring step releases `sync`, the code raises the event when `isNew` is set and `bk` is non-null. Any exception from a handler is caught and discarded so the loop keeps running.

That accessor is what the compiler already generates for a field-like event. Declaring `public event Action IncidentStarted;` gives the same compare-exchange add and remove, and inside the class the name refers to the backing delegate. So I can drop `bk` and its accessors entirely. The raise site then checks and invokes `IncidentStarted` directly, keeping the `isNew` condition and the empty catch. I am not changing when the event fires: only for the sample that opened an incident, and still outside the lock. Keeping the custom accessor would only matter if I needed different semantics, such as a lock or a weak reference, and nothing here asks for that. Callers that subscribe with `+=` and `-=` compile unchanged.

The rest is local tidying. In the measuring step and in the demo generator, a `Sample` is assigned to `s` and only ever passed to `samples.Add`, so I construct it inline. In the snapshot, the open incident is copied into `ci` and only added to `sn.Incidents`, so that also goes inline. The comment about never handing out the live `cur` still holds, because a fresh `Incident` is still built with `End = LastTime` and `Ongoing = true`. For `Ssids`, the code copies `ssids.Keys` into a `List<string>` and then into an array before joining. The `string.Join` overload that takes an `IEnumerable<string>` joins the keys directly and should give the same order, since it enumerates the same collection. `ssids` is probably a dictionary keyed by SSID. I still need to check that the target framework has that overload. If the project is pinned to something older, this one spot has to stay as it is.

In the demo generator, `IntervalSec = 2` is set just before a loop that steps `t += 2`. Stepping by `IntervalSec` keeps the two in agreement if someone later changes the interval. The generated series stays identical today. This assumes `IntervalSec` is an int, as the assignment suggests, so the compound assignment on an int `t` compiles.

Edge cases I want to keep intact: when there are no subscribers, the raise must do nothing. When a handler throws, the exception must still be swallowed. When there is no open incident, the snapshot must not gain an extra entry. When the SSID set is empty, the joined string should still come out empty.

A test should subscribe a handler and drive the monitor through a transition from connected to a failure state. It should check that the handler runs exactly once per new incident and not again for follow-up samples in the same incident. It should also check that unsubscribing stops the calls and that a throwing handler does not stop later samples from being recorded. For the demo data, the sample count, the `T` values spaced by two seconds, and the incident list should match what the generator produced before. For the snapshot, the `Ssids` string for a known set of networks should be unchanged, and an ongoing incident should appear as a copy with its end at `LastTime`.